Calling ClearAllSpells for one team wipes the tracking of every active spell, including spells belonging to other battles that the loop deliberately leaves alone. Those spells keep running but are no longer tracked. Clearing one battle should leave other battles' spells tracked.

ClearAllSpells iterates activeSpells by type and, working on a copy of each set, skips spells that belong to other battles. Then it ends with activeSpells.Clear(), which throws away every type's set, including the skipped spells. The existing comment already admits this. So the per-spell filtering is undone by the final wipe, and later lookups or cleanup calls probably can't find those surviving spells.

Rather than tracking which types got touched, I'll walk a snapshot of the keys after the loop and remove only the types whose set is now empty. The snapshot is needed because I'm removing from the dictionary while enumerating it. A type left holding only other-battle spells stays, and types emptied by this clear are dropped, same as before. I'll also rewrite the comment to match. A test should register spells for two teams under the same type, clear one team, and check that the other team's spells remain tracked while emptied types are gone.